When a player rolls for several pawns and none of them has a legal move, the turn never passes. The game keeps cycling through the rolled pawns and never gets to the opponent. The wanted behaviour is that each stuck pawn is tried once. After that, the turn should go to the other player, and no pawn is left with highlighted fields. Without this, a match can hang on an unlucky roll.

Today autoselectPawn picks activePawns[0] and calls InitialiseFields. If that pawn has no MoveFields, it only ends the turn when activePawns.Count is 1. Otherwise it rotates the pawn to the back of the queue and recurses. With two or more pawns that are all walled in, the count never drops, so the rotation never stops and isPlayerFinishedTurn is never reached. The existing test only covers a single rolled pawn, which is why this slipped through. Removing stuck pawns from the queue one at a time would work too, but it loses the rotation order for the case where a later pawn can move. I prefer to pass a skipped count through the recursion and end the turn once every queued pawn has been skipped in turn. When that happens, each pawn's fields have to be removed, not just the last one, and then the queue is cleared. The default value keeps existing callers unchanged.

For the test, I'll use a seeded roll that gives two playable blue pawns a 1 each, with red pawns blocking both. The test should assert that the turn goes to Player2, that both dice numbers are 1, that Blue3 has no move fields, and that the blocking fields' material is "hidden". It should also check that no errors were raised. I'll rename the old test so it covers both cases.